Across the Dossier data layer, many query methods build a query into a throwaway local variable and return it on the next line. Some of these variables have meaningless names such as `foo` or `dummy`. This adds noise and invites confusion. I want these methods to return their query expressions directly, with identical behaviour, so the repository code is easier to read and consistent throughout.

In this file, two generic methods over `GrootboekRekening.OfType<T>()` each compute `wachtrekening` through `GetDocumentTypeIdWachtRekening(dagboekrol)`. They then build an ordered query with the `Dagboek`, `Boekmaand`, `Boekmaand.Boekjaar` and `DocumentType` includes. One filters on `Dagboek.Dagboek1 == dagboek`, `DocumentTypeId != wachtrekening` and `Simulatie == 0`. Both order by `Boekmaand.Boekmaand1` descending and then by `Nummer` descending. The result goes into a local `query`, which is returned immediately. That variable does no work: nothing inspects it, mutates it or logs it. So I return the expression itself and keep the includes, filters and ordering as they are. The `wachtrekening` lookup stays a local, because it is evaluated before the query and captured by the lambda.

I apply the same cleanup to the sibling repositories. That covers the offset query, the invoice print projections, the bank-statement lookups, the order-type getters with their async variant (which stays `return await`), the invoice-detail queries and the article lists. Execution is still deferred for `IQueryable` results, and materialization still happens where `ToList`, `FirstOrDefault` or `FirstOrDefaultAsync` was already called. No behaviour should change. Existing tests that exercise these queries should pass unchanged, and a test that compares the returned query's results before and after would pin that down.